When an analysis and opinion paper category name contains "&", its URL slug drops the ampersand entirely. "Mergers & Acquisitions" becomes "mergers-acquisitions" rather than the intended "mergers-and-acquisitions". The code clearly means to turn "&" into "and", but it never does.

Separately, if saving or updating a category fails, for example because the display order is not a valid number, the error is logged but the page shows nothing. The user cannot tell that the save did not happen.

Both should work on save and on update, matching the other admin pages.

In both SaveAnalysisAndOpinionPaperCategory and UpdateAnalysisAndOpinionPaperCategory, the slug is built in four steps. First, `Regex.Replace` with `[^a-zA-Z0-9_]+` turns every run of other characters into a single space, and the result is trimmed. Then the text is lowercased, "&" is replaced with "and", and spaces are replaced with hyphens. The ampersand is not a letter, digit or underscore, so the regex has already swapped it for a space by the time the "&" replacement runs. That replacement therefore never matches anything. The fix is to do the "&" to "and" replacement on the raw text box value before it reaches the regex, and to drop the later, dead replacement. I prefer this to adding "&" to the allowed character class, because that would leave a literal "&" in the text until the later replacement runs.

The effects are easy to predict. "A & B" becomes "a-and-b". "R&D" becomes "RandD" and then "randd", because nothing puts spaces around the ampersand. A name that is only "&" now gives "and" instead of an empty slug. Existing records keep their stored slugs until someone edits them.

For the error path, both catch blocks currently call only `ObjEx.PublishError`. I will also set `lblError.Text` to the exception message so the failure shows on the page. I still need to check that the page markup actually declares `lblError`.

The same dead replacement and the same silent catch appear on the conclusion paper, CMS and best-selling report category pages. Those pages get the same treatment, and their comments that say the error is "only published" need updating.

A test should check two things. "Mergers & Acquisitions" should produce "mergers-and-acquisitions" on both save and update. A non-numeric display order should leave the exception message in `lblError`.